In the controller scheme selector, the selected entry can be wrong when joystick schemes are disabled on the platform. If the current or default scheme is a hidden joystick scheme, the combo preselects whichever visible scheme happens to share its index. Only a scheme that actually appears in the list should ever be preselected.

Right now the loop over GetControllerSchemesSelectable sets sinIdx when the subtype name matches currentScheme, and defaultIdx when IsDefault is set. Both happen before the check on MyPlatformGameSettings.ENABLE_JOYSTICK_SCHEME and ControlScheme.Joystick. currentSchemedId only counts schemes that pass that check. So a hidden joystick scheme records the key that the next visible scheme will get, and the selection quietly lands on an unrelated scheme. The comment even describes this sharing as intended. I want both assignments inside the visibility branch, so they only ever record keys of added entries, and I'll rewrite the comment to match.

The edge case is a current scheme that is hidden, and likewise a default that is hidden. sinIdx or defaultIdx then stays at -1, so whatever code later picks between them has to cope with -1. That fallback still needs a look, probably preferring defaultIdx and then the first item. A test should disable joystick schemes and make a joystick scheme the current one. It should then check that no visible scheme gets selected through that shared key.